Reading MPelvis when no pelvis node is assigned currently returns a non-null RINode proxy that wraps nothing. Callers cannot check for "no pelvis" by comparing against null. The getter should return null when the underlying node is unassigned.

Right now the MPelvis getter always builds a new RINode around whatever this.Impl.MPelvis returns. That includes null, so an unassigned pelvis comes back as a proxy object whose wrapped node is null. A caller testing the result against null sees a value. Their code probably goes on to fail later when it touches the empty proxy. I'll read the underlying node into a local once, return null if it's null, and otherwise wrap it as before. Fresh proxies are still built per read, so the comment about comparing with Equals stays true, and I'll make it say that this applies to assigned nodes.

I'm leaving the setter alone. It still casts to RINode and then reads Implementation, so assigning null fails, though at that member access and not at the cast as its comment says. Other node-returning getters in this class may have the same pattern and are worth a look. A test should check that an unassigned pelvis reads as null and that an assigned one gives proxies that are Equal but distinct instances.